Many test classes each repeat the same inline read of PlayerPrefs.txt from the data folder, and some keep private copies of the start-quit-start routine that opens the game on the main menu. These should be shared once so that tests assert on saved prefs and reach the menu the same way.

Right now the two tests in this file read the saved prefs with File.ReadAllText over Path.Combine(Data, "PlayerPrefs.txt"). One checks a list of keys after quitting, and the other checks the opened-coin position. Several other test classes do the same thing. The shop tests and the UI tests each also declare a private Prefs property. Each of them also has its own start-quit-start helper, which the UI tests call Menu. Nothing is broken, but the duplication means a change to where prefs are stored would have to be made in many places.

I'll put a protected Prefs property and a protected StartAtMenu helper on the shared test base class next to Start and Run. Then I'll delete the private copies and rename the Menu calls to StartAtMenu. In this file I only swap the two inline reads for Prefs. Prefs still reads the file fresh each time it is used, so it has to be used after "quit" as it is now. The key assertions stay the same, so the existing tests should keep passing unchanged.